The binding API used by the Direct3D11 post-process effects has been revised: stage flags, sampler presets, and how binding tables are attached and detached now work differently. This effect still uses the old forms, so it no longer compiles. It needs to build against the current API again, binding the same pixel-stage inputs, sampler and constant buffer as before, without changing how it renders.

Right now the constructor builds a resource table with two shader-resource slots starting at 0, a static sampler from the Bilinear preset, and the constant buffer, all scoped to ResourceBindingStageFlags.PixelShader. The draw path writes cbufferData, attaches the table by value, applies the effect holder, then detaches. The sibling effects are moving to ResourceBindingStageFlags.Pixel, to SamplerStatePreset.LinearClamp, and to AttachTable/DetachTable taking the table by ref. I am following that same pattern instead of adding an adapter over the old names, so every effect uses one convention.

The sampler is the only change that could affect output. Bilinear becomes LinearClamp, the preset the other effects use. Filtering stays linear, but I still need to check what addressing Bilinear used. If it wrapped, texels at the edges would now clamp instead. Passing the table by ref also needs resourceTable to be something that can be passed that way. If it is a readonly field, the call will not compile, so I need to check how the field is declared. A test should check that the effect builds its table, binds both inputs at the pixel stage, draws, and unbinds them afterwards. If the addressing did change, it should also compare the edge pixels against a reference.